In the practice movement controller, the player doesn't behave properly when the joystick is pushed along a pure axis. If you push straight up, down, left or right, the character never rotates to face the stick direction, because turning only happens when both stick axes are non-zero at once. The movement block also seems to ignore the grounded and knocked-down checks whenever the horizontal axis is non-zero. The player should turn toward any non-neutral stick input. Movement should only apply when the player is on the ground and not down, whatever the stick direction.

Right now the three rotation branches each require `moveJoystick.position.x != 0 && moveJoystick.position.y != 0`. That is true only for diagonal input. Pushing the stick straight up gives x of zero, so none of the `Quaternion.Slerp` calls run. Diagonals turn the character, but cardinal directions leave it facing the old way. The intent is plainly "the stick is not centred". The block right after this one checks for a centred stick using `x == 0 && y == 0`. The correct negation of that is `x != 0 || y != 0`, parenthesised, because the rest of the condition is joined with `&&`.

The movement block has the opposite precedence bug. It is written as `x != 0 || y != 0 && EstaNoChao && !IsDown`. In C#, `&&` binds tighter than `||`, so this reads as `x != 0 || (y != 0 && EstaNoChao && !IsDown)`. Any horizontal input therefore enters the block even when the player is airborne or down. Wrapping the axis test in parentheses makes the grounded and down checks apply to every direction. It also lines up with the rotation branches.

I am keeping the existing structure: the three speed tiers with Slerp factors 2, 5 and 9, and the repeated `transform.position.y > 5.92f` guards. Restructuring that nested if/else ladder is tempting, but it is a separate cleanup and would muddy this fix. One edge case to weigh is a perfectly centred stick. The rotation branches still do nothing then, and the zero-input block keeps handling it. I should probably check whether other controllers share this joystick condition pattern, but only this file is in scope. Tests should cover a few cases. Pure axis input should rotate the transform toward `eulerAngles` in each speed tier. Horizontal-only input while not `EstaNoChao` or while `IsDown` should not enter the movement block. Diagonal behaviour should be unchanged.